Menu states across the lab scripts are set and checked with bare numbers: -1 hides an entry and 1 enables it. This is hard to read and easy to get wrong, because each script has to remember what those numbers mean. The goal is for every script, this experiment included, to express the hide and enable states by name, with the menus behaving exactly as they do now.

In this experiment script, each lab object's menu is set up by comparing `labObj.gmeObj` with the scene objects. For the first container, every entry from index 3 up to `iCount` is set to -1. For the beaker, the same happens from index 2. Both funnels get entries 0 and 1 set to 1. Other scripts compare against -1 as a "never overwrite" sentinel and also use 0 and 2. The meaning of each number lives only in scattered comments, so a reader has to guess which value is which.

I'm going to write hidden as `(int)EnumMenuState.Hide` and enabled as `LabMenu.MENU_STATE_ENABLE`, the way the sibling scripts are being converted. `iMenuState` stays an `int[]`, because retyping the array would ripple across every script, and the cast keeps that out of scope. The substitution is only correct if Hide casts to -1 and the constant equals 1. I still need to check those definitions, because other scripts test `!= -1` sentinels against values written here. Loop bounds, the `speedXiShuQD` assignment and the 120 ml of `chemYp_H2O` stay as they are. A check should confirm that the container hides entries from index 3 onward, the beaker from index 2 onward, and both funnels show entries 0 and 1 enabled, all as before.